The dialog manager misbehaves when requests overlap. If a second dialog is requested while one is already showing, the first dialog's ID and callback are replaced, so whoever opened it never hears that it closed. If a dialog is force-closed during its short opening delay, it still pops up afterwards, and closing then crashes on a missing dialog. Both can leave the player frozen. Separately, the vertical band that counts as a tap inside the window uses the wrong screen ratio for its lower edge. Overlapping requests should leave the open dialog and its close notification alone, a forced close during opening should keep the dialog shut, and the tap band should be measured correctly.

Today openDialog sets mCurrentDialogID and mCurrentCallback straight away and starts seq_openDialog. That coroutine resets input, waits 0.1 seconds, and only then picks a prefab and builds mCurrentDialog. Nothing stops a second call from overwriting the ID and callback of a dialog that is already open. Nothing stops the coroutine from going ahead after someone closed the dialog during the wait. Then the close path calls mCurrentDialog.getDialogType() and mCurrentDialog.close() with no null check, and mCurrentDialog may never have been built.

For overlapping requests, I return early from openDialog when isOpened() is already true. The first dialog keeps its ID and callback, and the new request is dropped. I prefer this to queueing or replacing because a queue would be new behaviour that callers don't expect, and replacing is the bug itself. For the forced close, seq_openDialog checks isOpened() again after the wait and stops if it is false. This depends on isOpened() already being true during the wait and turning false on closeDialogForce, probably through state cleared on close. I still need to confirm what it actually reads. In the close path I guard both the DialogInput check and mCurrentDialog.close() against a null dialog, but mCurrentDialog is still set to null afterwards.

The two cWindowMin calculations multiply a y position by getSWRatio(), while cWindowMax uses getSHRatio(). A vertical band should use the height ratio on both edges, so I switch both to getSHRatio(). Both places need the fix: the one with a built dialog and the one that falls back to 0.0f when mCurrentDialog is null.

The tests should cover both overlap cases. In the hint scenario, a DialogInput request made while the hint dialog is up must not take over. The tap must still end the scenario, and no DialogOK may remain on screen. For the exit dialog, I poll until isOpened(), then call closeDialogForce() and wait. The test then checks three things: isOpened() is false, DialogFloor is not on screen after the wait, and Akari is not frozen. The freeze check matters most, because it shows the player is released even when the dialog never got built.